When a plugin asks the SDK for its config file path, the folder part is wrong outside Ixvivia. `PluginUtility.GetConfigFilePath()` and `GetConfigFilePath(string)` name the file after the plugin, but the file sits next to the SDK's own dll, not next to the plugin's. A plugin deployed apart from the SDK, or tested on its own, looks in the wrong place for its configuration. Both overloads should put the file in the calling plugin's folder, just as `GetPluginFolder()` does when called directly. Their public signatures should stay as they are.

`GetPluginFolder()` returns `PluginFolderSetByIxvivia` when `OpenedByIxvivia` is set. Otherwise it takes the directory of `Assembly.GetCallingAssembly().Location`. That works when a plugin calls it directly. The config path methods instead go through `GetConfigFilePathPrivate`, and that helper calls `PluginUtility.GetPluginFolder()` from inside the SDK. At that point the calling assembly is the SDK itself. So the file name is the plugin's, because it is taken in the public method, but the folder is the SDK's. The existing test even records that split in its comment.

I want to keep the public surface unchanged. I'll have the public `GetPluginFolder()` capture the calling assembly and pass it to a private overload that takes an `Assembly`. `GetConfigFilePathPrivate` also takes the assembly and hands it to that overload. The key point is where `GetCallingAssembly()` runs. It has to be evaluated in each public entry point, `GetConfigFilePath()` and `GetConfigFilePath(string pluginName)`, and not in any helper. Otherwise the SDK shows up as the caller again. The named overload needs this too: the name only picks the file, and the folder should still be the caller's. Adding a public overload that takes an assembly is possible, but it would push a detail onto plugin authors that they shouldn't need.

The `OpenedByIxvivia` branch is unaffected. An assembly loaded from bytes has an empty `Location`, so it still goes to the else branch. That branch probably still yields an empty folder and a path relative to the current directory. I'll update the existing test so the expected folder comes from the test assembly's location, not from `PluginUtility`'s, for both overloads. That pins down that the folder and the file name come from the same caller.